Loading an external file handler configured in the EXFH section of the INF file does not work. The @CBR_EXFH_API and @CBR_EXFH_LOAD values are never picked up: the handler name stays blank and the library name ignores the configured value. Also, an error code copied from the linked control block is cleared right away when the status is non-negative, so callers never see it. And on a successful return, the system-call code 32 is written to the wrong field. The handler name and library should come from the INF file, and these codes should reach callers.

The EXFH loading path calls GetPrivateProfileString with a .NET String as the output buffer, first for @CBR_EXFH_API and then for @CBR_EXFH_LOAD. A String passed to P/Invoke is marshalled one way only. Whatever kernel32 writes into it never comes back to managed code. So wEXFH stays the string of spaces it was built as, even when the call returns a non-zero length. In the same way, wEXFHD keeps its pre-computed default of API name plus wFILE_EXTN, whatever @CBR_EXFH_LOAD says. Since wEXFH is blank, that default is blank plus the extension too. So m_exfhapi and m_exfhdll on wSYSFH end up wrong every time.

The standard fix is a StringBuilder buffer, which the marshaller copies back. I will add a second extern overload that takes StringBuilder for lpReturnedString, and keep the String form in place in case other callers use it. Widening the one signature is the other option. But then every current call site would need checking, and an overload keeps this change to the EXFH path. Each builder gets capacity wNAME_LNTH, which matches the nSize passed in. For the API name, the 141 LOAD-EXFH branch still triggers on a zero return. I read the builder into wEXFH only after that check, so the value is read only on the success path. For the library name, the default argument stays wEXFHD. If the key is missing, Windows copies the default into the builder. A zero return then only happens if the key is set to an empty value or that default is empty, and in that case I rebuild it from wEXFH plus wFILE_EXTN as today. Otherwise I take the builder's contents.

The second problem is in the error handling near the top. One branch copies zsacbxa.axrbacbx.axcerror into zsacbxa.axcerror so the error reaches the handler. But the very next check, w >= 0, then sets axcerror to 0 without a condition, which wipes out what was just propagated. I will clear it only when axrbacbx is null. When there is no linked block, behaviour is unchanged. When there is one, its error code survives a non-negative w. I should confirm that the copying branch is guarded by axrbacbx being non-null, so that null really means nothing was copied.

The third problem is in the success path just before the JMP5VIOS code 36 comment. It assigns 32 to zarplx.rxrsyscl, and that is very probably a typo for rxcsyscl, the system-call code field. I will switch the assignment. I still need to check what else reads or writes rxrsyscl, in case something relied on the stray write, and check that rxcsyscl is what the later dispatch reads.

A few edge cases. A configured name longer than wNAME_LNTH minus one gets cut off by the API, same as before. Trailing whitespace is not an issue, because the builder holds only the returned characters, not the padding the old String form had. The leftover wEXFHD = new string(...) initialisation is harmless and can stay.

Tests should cover four INF setups. With @CBR_EXFH_API=FH and no @CBR_EXFH_LOAD, m_exfhapi should be FH and m_exfhdll should be FH with wFILE_EXTN. With both keys set, m_exfhdll should be the configured library. With @CBR_EXFH_API missing, fm1intfs should be 141 and fm1insch LOAD-EXFH. Another test should check that a non-null axrbacbx with a non-zero axcerror keeps that code when w is non-negative, and that it is still cleared when axrbacbx is null. A last one should check that the success path sets rxcsyscl to 32.